The text interface of the dummy password generator has three small defects. Passing a null shortcuts object to the constructor is not rejected. The "Newly generated passwords are:" header appears even when only one password is produced. On the command line, the answers to "Avoid upper case characters?" and "Avoid lower case characters?" land on the opposite settings, so users get the wrong character classes. All three should behave as the prompts and arguments suggest.

The TextUserInterface constructor checks `settings` for null twice. The second check throws with the name "shortcuts" but tests `settings` again, so a null `shortcuts` is stored without complaint and probably fails later. The fix is to test `shortcuts` in that check.

In the output routine, the comment already says every password ends with a line break. Splitting `newPasswords` on '\n' therefore gives one more piece than there are passwords. The current `lLines.Count() > 1` is true even for a single password, so the plural header prints for one password too. Making the bound `> 2` ties the header to two or more passwords and matches the comment. A test should pin down that one password gives no header, two give one, and that an empty string (a single piece) prints nothing.

In argument parsing, args[3] is prompted as the upper-case question but written into `useLowerChars`, and args[4] is written into `useUpperChars`. The guard before args[4] also reads `useLowerChars`, so the fallback logic looks at the wrong flag. I swap the targets so args[3] sets `useUpperChars` and the guard checks it. Both branches of the lower-case step, args[4] and the "1" fallback, then set `useLowerChars`. I keep the guard's structure as it is. Tests should feed distinct values for args[3] and args[4] and assert that each lands on the matching field, including the case where the first three flags are all false.